CBL_GET_OS_INFO has no product variant and version to report for this runtime, because the runtime assembly does not declare them. Programs that query OS info, such as the LE set-up entry MF_PIPI, need a consistent product 5, version 4.0, for both Windows and UNIX.

The runtime assembly's attribute block currently holds only the InternalsVisibleTo entries. It carries no product identity. OsInfoAPI, which answers CBL_GET_OS_INFO, reads an assembly-level QuabeVexAssemblyVersion attribute to fill in the product variant and version. Since the runtime assembly has no such attribute, the call has nothing meaningful to return. Callers like the MF_PIPI set-up in program a, which builds the shared MF-LE-EXTERNAL record, are probably affected.

The fix is to declare the attribute on the assembly rather than hard-coding values in OsInfoAPI. That keeps the identity in one place, where the reader already looks. I'll use product 5 with version 4, that is, the arguments 5, 4, 0, 0, 0, 0. The same product number serves Windows and UNIX, because the LE set-up program distinguishes the platforms itself. A short comment will record that. OsInfoAPI's handling of the attribute still needs a look to confirm the argument order. The MF_PIPI test should show the LE record is set up as expected once this is in place.